Checking admin panel access for one or a few pages is clumsy: callers of HasReadAccessControl and HasFullAccessOnlyForSpecifiedPages on AccessControlConfigurations must build an explicit array even for a single page. They should be able to pass the pages directly as separate arguments, so call sites stay short and readable.

Right now HasReadAccessControl and HasFullAccessOnlyForSpecifiedPages take a plain AdminPanelPage[]. So a caller checking two pages has to write new[] { ... } at every call site. The array overload of HasReadAccessControl returns false when the array is null or empty, and otherwise requires every page to pass the single-page HasReadAccessControl check. Marking both parameters as params keeps that signature and that behaviour, and it lets callers list the pages inline. Existing calls that pass an array still compile unchanged. I prefer this over adding overloads with two or three page arguments, which would repeat logic.

One edge case needs care. HasReadAccessControl also has a single-page overload. A call with exactly one page still binds to that overload, because a normal-form match beats the expanded params form. A call with no page arguments now compiles and gets an empty array, so it returns false. Other projects probably have call sites that build arrays, and I can simplify those next. Tests should check that a multi-page inline call returns the same result as the array form, and that a call with no arguments returns false.